In ApiBriberixHttp, the Charger method begins by copying its `methode` and `route` parameters into the locals `methodeCourante` and `routeCourante`. It then uses only those copies. Nothing ever reassigns them, so they add no behaviour. They do suggest that the method or route might change between attempts or redirects, which is not the case. That misleads anyone reading the retry logic, the cache writes or the metrics calls. The method should read directly in terms of its parameters, and its behaviour must stay exactly the same.

Charger builds an HTTP request and sends it with `Client.SendAsync`. If the first send throws an `HttpRequestException` and `RefaisableUneFois` allows it, the method rebuilds the request once and sends it again. After that it handles the response. A `NotModified` status with a cached `copie` returns the cached body. A failure status raises the result of `LireErreur`. A write outside the `app/` routes stamps `_derniereEcriture`. `NoContent` returns null. Any other success reads the bytes and may write them to `CacheLocal`. Every return records timing through `MesuresRoutes.Reseau`, using the method name and the route.

All of that runs on `methodeCourante` and `routeCourante`, which are set once from the parameters and never reassigned. The parameters themselves are never reassigned in this method either. The copies are therefore pure aliases. The cost is misdirection: the names say "current", so a reader expects a loop that mutates them, for example following a redirect or switching methods on a retry. That is the exact question to get right when reasoning about the retry and the cache key, because the key used in `CacheLocal.Ecrire` must match the route that was requested.

I could rename the locals to something clearer, but that keeps a redundant layer. Using `methode` and `route` directly removes the doubt: the method, the route and the cache key are visibly the same values the caller passed in. The parameters are not captured by any lambda, and reassigning them would have no effect on callers anyway. There is no closure or ref semantics that the copies were protecting.

The replacement has to reach every use, or the build fails: the `Suivre` call that opens `contexteMesure`, both `Construire` calls, the `RefaisableUneFois` filter, the three `MesuresRoutes.Reseau` calls, the `HttpMethod.Get` and `app/` check, and the `CacheLocal.Ecrire` key. The comment about building a new `HttpRequestMessage` on each attempt still holds as written. Nothing outside this method refers to these locals, so no other file needs touching.

No behaviour changes, so no new test is needed. The existing tests should still pass and should keep covering three points. A retryable failure must be retried exactly once with the same method and route. A write to a non-`app/` route must update `_derniereEcriture`. A successful GET for the cached account must store the bytes under the requested route with the response ETag. If those tests exist and stay green, the refactor is confirmed.